In the list control, deselecting an item wrongly highlights it instead of clearing its highlight. Also, in multi-column layouts dragging is enabled or disabled at the wrong item count, because the fill check does not account for items per line. Both should behave correctly.

The selection loop walks the pooled summaries. It clears the highlight on the view whose UniqueId matches lastSelectUniqueId, then calls OnSelectItem(true) on the view matching UniqueId. It passes true no matter what the `selected` argument is. So a deselect call ends with the target view lit again. The comment says a deselect should clear the old view's highlight and keep the stored id. Passing `selected` through fixes this with the least change and keeps the stored-id behaviour. A test should deselect an item and check that its view is not highlighted, and that the stored id does not change.

The drag check compares ItemCount with maxVisibleSummaryCount - 2. The comment speaks of two spare lines. When a line holds more than one item, two lines are 2 * MaxPerLine items, so the threshold should subtract that. With MaxPerLine of 1 the result does not change. A test with several columns should pin the exact item count where dragging turns on.